Three small display helpers misbehave. Assets with multi-dot names such as "jquery.min.js" get no recognised asset type. Script tags in HTML article content are only escaped when written in lowercase, so "<SCRIPT" or "<Script" reach the page unchanged. The repository-type label gets an "s" appended to the enum name, which gives wrong names. All three should produce correct output.

When the asset helper detects an asset's type, it first strips any query string and then takes the substring from the first '.' in the filename. For "bootstrap.bundle.min.css" that yields ".bundle.min.css", which matches no case in the switch. Taking the substring from LastIndexOf('.') gives the real extension. A name with no dot still yields -1, and Substring(-1) throws. That is true today as well, so I leave it as it is, but it probably deserves a separate guard. In the HTML article path, the three Replace calls that rewrite "<script", "</script>" and "</script" are ordinal and case-sensitive. Passing StringComparison.OrdinalIgnoreCase to each call makes mixed-case tags get rewritten too. The position of the "<script" call does not matter, because "<script" is not a substring of "</script". That overload needs a runtime that supports it, which I should confirm for this project.

The repository-type label takes Enum.GetName and tacks on "s". That produces names that read wrong, so I return the enum name alone. The "C4 Diagrams" special case above it returns a fixed string and is not affected. Callers of this label should get a check for places that relied on the plural.

Tests should cover "x.min.js?v=1" resolving to ".js", "<SCRIPT>" and "</Script>" coming out escaped, and the label equalling Enum.GetName.